Saving a translation value for one key can overwrite other rows in the language table. Keys containing characters such as underscore or percent, or keys that differ only in case, get matched together. Each save should change only the row whose key exactly matches.

Both update paths, the one built on dbname and the one on SelectedLanguage, currently run UPDATE … SET Value1 = @value WHERE Key1 LIKE @key. LIKE treats the bound key as a pattern, so "_" matches any single character and "%" matches any run of characters. Depending on the engine, it probably also ignores ASCII case. Updating "a_b" can therefore also rewrite "axb", and ExecuteNonQuery may report more than one row. The key is an identifier, not a search pattern, so I am switching both statements to plain equality. I am not escaping the wildcards with an ESCAPE clause, because nothing here needs pattern matching.

One edge case is a key that previously matched only through case-insensitivity. It will now affect zero rows and go down the existing `<= 0` branch, which I need to confirm behaves as intended. Other queries on Key1 that still use LIKE also need a look. A test should save values for keys like "a_b" and "a%" next to similar keys and confirm only the exact row changes.